The TLS record layer's cleanup code casts each cipher and HMAC field to IDisposable before calling Dispose, even though the calls appear to work without the cast. This noise makes the disposal block harder to read. It should call Dispose plainly without changing what gets released.

In the disposal block, each of txAuthenticatedCipher, rxAuthenticatedCipher, txHmac, rxHmac, txCipher and rxCipher is null-checked and then disposed through an explicit ((IDisposable)x) cast, all inside a try whose catch swallows failures. I am treating the casts as redundant, which only holds if each field's declared type exposes a public Dispose. If a type instead implements IDisposable explicitly, the direct call would not compile, so I still need to look at those declarations first. A different public Dispose on a type would also mean the direct call no longer reaches the interface method, which would change behaviour.

The fix is to drop the cast and call Dispose directly. I keep the null checks and the surrounding try/catch as they are, because the fields may be unset when no keys were negotiated. This matches the cleanup of redundant casts in the handshake code. No new tests are needed. A build should confirm the calls bind, and the existing dispose paths should keep passing when a connection closes with or without ciphers set.